The name-based helpers for OrderExpendMoneyJournalType in Common.Enums do not agree with the enum itself. The member is ForElena, but IsDefined, the TryParse overloads (both the case-sensitive and ignore-case forms, for string and span input) and GetNames all use the text "ForTreasurer". As a result, "ForElena" is rejected while "ForTreasurer" is accepted and mapped to ForElena. GetNames also reports a name that does not exist on the enum. These helpers should recognise and list the actual member name, so that parsing and name listing round-trip correctly with the enum's values.

Every name-based path in this helper class uses the literal "ForTreasurer". That includes the switch in the string IsDefined, the span IsDefined, the ignore-case and ordinal TryParse switches, the two span TryParse variants and the GetNames array. The branches already assign OrderExpendMoneyJournalType.ForElena, so the value side is right and only the matched text is stale. As it stands, IsDefined("ForElena") returns false. TryParse("ForElena") also fails, unless it falls through to the integer fallback, which it cannot, because the text is not a number. Meanwhile "ForTreasurer" parses successfully to a member with a different name. Anything that feeds the result of a ToString-style name back into these helpers will probably break on this member.

The fix is to replace the literal with "ForElena" in all seven places and keep the structure as it is. One option would be to accept both spellings so that old callers keep working. I decided against it: IsDefined and GetNames are meant to reflect the enum's real member set, and listing an alias there would make them lie again. Whether any stored data or callers still send "ForTreasurer" needs a look across the project before I drop it. I am leaving "Default" and the numeric fallback alone. I am also keeping the differences the comments describe: IsDefined rejects digits and empty spans, while TryParse casts any integer without a range check.

Tests should pin down a few behaviours. IsDefined should accept "ForElena" for both string and span input. TryParse should return ForElena for "ForElena" in both the case-sensitive and ignore-case forms. Under ignore-case, "forelena" should also succeed, while the case-sensitive form rejects it. "ForTreasurer" should now fail everywhere. GetNames should match the enum's declared member names in order.